The headless player can only run as a desktop build. To test touch controls, a test has to wait until the player exists and then switch its touch mode on by hand. That means the first frames always run without touch, and the setup is fiddly. I want to start the program with a `touch` argument, or create the test harness in touch mode, and have every new or loaded world slot come up as a touch build from its very first frame. Without the argument, behaviour should stay as it is now.

Today `Scenes.Register` takes no arguments. The three `emptyGeneratorPrefab_slot` scenes call `Slot(slotNumber)`, which builds the Player with a `PlayerControl` and never touches its `useTouch` field. The only way to get a touch build is what the inventory test does: poll until `Play.Player` appears, then set `useTouch = true`. Until that moment the player runs as a desktop one, and every touch test has to repeat the polling.

I'll pass a `touch` bool into `Register`. Each slot lambda captures it alongside `slotNumber`, and `Slot` sets `useTouch` on the freshly made `PlayerControl` straight after the collider size. I could use a static flag read inside `Slot` instead, but it would outlive the call to `Engine.Reset` and leak between tests. A value captured per registration ties the mode to one engine start. On the caller side, `Program.Start` gains an optional `touch` parameter defaulting to false, so existing callers keep desktop behaviour, and `Main` reads `touch` from its args. The harness constructor with a true argument probably forwards it to `Start`; that still needs a look.

While I'm in this file, I'll change the block setup so that only `block.collider.isTrigger` is set for water. The extra `BoxCollider2D` assignment goes. I still need to check what `Prefab` attaches now, so that water keeps its trigger behaviour.

For tests, the inventory test should open the window by touching the InventoryButton in a harness started in touch mode, with no manual `useTouch` poke.